The band viewer control in the Editors namespace cannot be used with the rest of the equalizer code. Its field, property and BindModel parameter use model and resolver types that don't match what the sibling band editor and the new tests use, which are `BandSettings` and `ColorPalette`. Its member accesses on the model, the hexagon checkbox and the number formatter have unclear names. Several of those names are assigned twice with unrelated values. The viewer should bind to a `BandSettings` with a `ColorPalette` resolver. It should show frequency, gain or bypass, Q and slope text correctly, and keep the checkbox selection in sync.

FilterViewer holds a model typed as s4gvg.FilterModel and a resolver typed as s4dti.ParameterLookup. Every interaction goes through members with unclear short names: isxg, isxh, isxj, isxl, isxn, isxw and others on the model; leoe, leod, ciiu and mcmv on the hexagon checkbox; qtax and xogm on the resolver; btqh and uykz on the GainFormatter. The sibling FilterEditor already needs to work with BandSettings and ColorPalette. The tests construct a FilterViewer with a ColorPalette resolver and pass a BandSettings to BindModel, so the viewer has to speak the same types.

The names are not only unreadable, they collapse distinct members into one. In every Update*Text method, formatter.btqh is first set to a FormatMode and then to an integer. That is clearly a mode and a decimal count sharing one name. InitializeComponent does the same with leoe (false, then 8) and leod (15, then false). Written that way, the later assignment clobbers the earlier one or fails to compile. So the fix has to tell each pair apart by meaning: Mode and Decimals on the formatter, Checked and TextIndent, and HexagonSize and Bold on the checkbox. The order in InitializeComponent tells me which value belongs where. A boolean false next to 15 is Bold next to HexagonSize, and false next to 8 is Checked next to TextIndent.

The model mapping follows from how RefreshFromModel uses each value and from the test fixture. Label becomes FilterName. ThemeColor and ThemeColorDark become the primary and secondary color keys. Selected, Frequency, Bypass and Gain keep their meaning, SlopeList becomes Slopes, SelectedSlopeIndex becomes SlopeIndex, and QFactor stays QFactor. The Has* guards in the text builders become HasGain, HasQFactor and HasSlope. For colors, the resolver call becomes GetColor(key).Value fed into SetColors. The CheckedChanged event replaces ciiu. The slope unit string becomes Strings.TextSlopeUnit, and that resource entry probably needs a check to confirm it exists. I am renaming to real members rather than wrapping the old ones in an adapter, because FilterEditor is getting the same treatment and both controls should share one vocabulary.

The edge cases are in the text builders. The gain text must be empty when the model has no gain. The Q text must be empty when there is no Q factor. The slope text must be empty when there is no slope. The slope text indexes Slopes.ToArray() with SlopeIndex, so a band with a slope but an empty list would still throw. I am not changing that behaviour here. Colors are applied only once both keys are non-null, and that check stays as it is.

Beyond this file, FilterEditor needs the matching rename: the SetScale, ParameterName, ConvertInfo and Changed members, and Variable with Minimum and MaximumDecimals on the formatter. The BandSettings, ColorPalette, HexagonCheckBox and GainFormatter declarations also need to expose these names. I should still check any other callers of BindModel.

The test should bind a Bell band with frequency 1000, gain 6 and Q 1.4, and expect the label to read "1000 Hz\n6 dB\nQ = 1.4". That pins both the decimals per field and the Has* guards. After setting Bypass and rebinding, the gain line should show "[B]". The test should also drive the hexagon checkbox and assert that the model's Selected follows Checked. A right click should reset the gain, mirroring the editor test.